The public property that exposes the stack of running nested translators is misspelled "TranlationStack". It shows up in IntelliSense and in the code of anyone who reads the tracer's state, and it makes the API look careless and hard to find by search. I want the property spelled correctly as "TranslationStack". Every use inside the file should follow, so the code builds and behaves exactly as before. Tracing, error recording and the Close path must not change in any way; only the public name is fixed.

The tracer exposes its private translationStack field through a public getter named TranlationStack. That misspelled name is used in several places. Stop pops the stack only after TraceError has run. Start pushes the translator before the delegate runs, so AnnounceError inside it sees that translator on top. AnnounceError peeks to set errorRoot. TraceError peeks to check that the top's Comp matches errorRoot and then builds the VPTranslationError from the top. Close also reaches the property through tracer, to clear the stack after closing output. The backing field is already spelled correctly, so only the property identifier and its callers are wrong.

I'm renaming the property outright and updating every call site in this file. I'm not keeping a forwarding alias under the old name, because that would leave the typo in the public surface, and nothing here suggests a compatibility need. The class VPTranlationMark has the same misspelling. I'm leaving it alone, because renaming a type reaches further and should be a separate decision. This is a pure rename, so the order of operations in Stop, Start, AnnounceError and TraceError stays exactly as it is. Pop still runs after TraceError, and Push still runs before the delegate is invoked. The Peek-on-empty-stack behaviour that AnnounceError relies on is unchanged too.

What else has to change: other files in the project may reference TranlationStack. I'm told no other code files change, so those references probably don't exist, but I still need to search the solution, and any reflection or string-based lookups, to confirm. If external assemblies bind to the property, this is a breaking change they'd need to recompile for. A test only needs to pin down that the build succeeds and that the behaviour holds. A nested translator that announces an error should produce exactly one recorded error with the right component. The stack should be empty after Close.